The workflow step settings form no longer lines up with the SOLRIFEN user controls library. Its designer code sets edit modes using the old ControlEditMode values. The editable fields are "跳转/替换步骤", "状态对应的步骤", "单据状态" and "业务表". The read-only field is "工作流". Now that the library's edit-mode vocabulary has changed, the form needs to match it. The four configuration fields must stay editable and the workflow name must stay non-editable. Until this is fixed the form does not fit the library. It needs updating like the other forms in the project.

In the designer-generated initialization, txtNextStep, txtStepID, txtDocState and txtTabName all set EditMode to ControlEditMode.ReadWrite. txtName sets EditMode to ControlEditMode.OnlyRead. Every other property on these controls is plain data and unaffected, including the labels, DisplayOnly = false, ErroCode, LabelForeColor and LabelWidth. Only the edit-mode values are tied to the library's enum. The library's ControlEditMode now appears to use a different set of names. The other forms being updated alongside this one move Modify, Edit and Enabled all to AnyEdit. The validation enum is being renamed too, with Default and Normal becoming DefaultValidate and Int becoming NumberValidate. DataType.StringType becomes String. So ReadWrite and OnlyRead are probably no longer the names this library uses. Whether they are gone or just kept for compatibility, I'll confirm against the enum definition.

The mapping has to preserve what each field means on this form. The four step and state fields are meant to be user-editable configuration. I'll map ReadWrite to AnyEdit, the same target the other forms use for their editable modes. txtName shows the workflow the settings belong to and should not be changed here. OnlyRead maps to NoEdit. I'm not going to use DisplayOnly to express read-only. It is already false on all these controls and is a separate concept. Flipping it could change layout or rendering in ways this form doesn't want.

One edge case is that AnyEdit may be broader than ReadWrite was. For example, the control might now be editable in both add and modify states where before it was only one. I should check how the base form drives the controls' state. That will confirm the step fields behaving the same in add and modify is what's intended. I also need to check whether any code-behind for this form compares EditMode against the old names. If it does, that code has to move to the new names too. The designer file for this form doesn't set validType or DataType on these controls in the visible properties, so those renames probably don't reach it. Still, a quick build will reveal any stale references.

For verification, the project should build without unresolved enum members. A check on this form should confirm a few things. txtNextStep, txtStepID, txtDocState and txtTabName accept input when the form is editing a record. txtName rejects input in every mode. Opening the form in the designer should round-trip the new values without the designer rewriting them.